The start tests, and the other tests that boot the game to the city map, fail depending on test order and the weekday. A challenge city that an earlier test leaves enabled makes its announcement popup open over the map on Tuesday to Thursday. Each test should start with no challenge city set.

Each of these tests calls Play.Fresh() and then boots the game, but game statics persist across tests in the same process. Global.cityIDForEnableChallenge is one of them. A challenge-level test elsewhere sets it, and when it is left non-negative, the map shows a challenge announcement on Tuesday to Thursday. That popup covers the map, so clicks and "show" output differ from what the start tests expect. The same test then meets no such popup on Monday or in isolation.

I could try to make Play.Fresh reset every challenge static. Instead I set Global.cityIDForEnableChallenge = -1 right after Play.Fresh() in each test or helper that reaches the map. The value that triggers the popup is the thing each test must not inherit. The same one-line reset goes into both start tests, the demo-level one too, since it also reaches the map. It also goes into the other suites' helpers that reach the map. CityMapTests additionally needs ChallengeTriggerTime pushed five days ahead, so that this week's announcement is not yet due at higher player levels. A test should check that a map shown on Tuesday to Thursday, after a challenge test has run, contains no announcement.